The level list screen needs to be usable by dragging. A player should be able to drag the list within its visible area to scroll to the first or last level. The list must stop cleanly at its top and bottom limits. A drag must never count as a tap on a level or set off a tip. After scrolling, tapping a level should still start it as it does today. The tests should also confirm that a selected boss is drawn where the cannon's gunsight is.

Today the screen tests open the level list with "click btn_maplist" and tap level entries directly. Nothing checks how the list behaves under a press, move and release gesture. For level 1030 the view opens with item "29" inside the "Scroll View" rect and item "0" outside it. The only way to reach the other end is to scroll. A drag starts on top of level buttons, so the risk is that releasing the pointer counts as a click on whatever item lies under it, or brings up a "[tips]" message.

I want a test that drives the pointer through press, move and release, going far past the list's ends. It should pin the clamping exactly. At one end the "Content" anchoredPosition.y should be 0. At the other end it should be 620, which is eight rows of 240 less the 1300-high view. After both drags, the log must contain no "[tips]". A real "click 29" must still log "[MT] levelStart 2" and keep NowMapTemplate at 1030. That proves the drag handling does not swallow genuine taps. The harness probably needs press, move and release commands that hold the pointer down between steps. That is why the level tests can leave a button pressed without anything firing. This still needs a check wherever those commands are added.

For the boss test, knowing the boss's parent is "gunsight" says nothing about where it is drawn. I plan to read the rendered screen from Show. I take the position listed on the "ball/gunsight" line and assert that "CH_10(Clone)/CH_10_Body [boss]" appears at that same position. Comparing against that line keeps the test free of hard-coded coordinates.